The virtual printer spooler prints waiting jobs with whatever printer mappings sit in the profile's local mappings file. It never picks up mappings that were saved centrally for this virtual printer, for example edited in the ERP, so changes made there do not reach the printing machine. Each spooling pass should first bring in newer central mappings. When the database cannot be reached or has no mappings for this printer, the failure should be logged, and printing should go on with the mappings and file already in place.

Right now ProcessPending only reads the pending jobs and prints them. The connection's PrinterMappings come from the profile's Mappings.xml, and nothing refreshes them from the NETCOM_VirtualServers row for UI.VirtualPrinterName, where Print.SavePrinterMappings and the ERP write them. I want each pass to start by reading that row's Mappings and MappingsDate. It should write the XML to UI.MappingsFile and reload through Controler.LoadPrinterMappings only when the row is newer. The file's date holds only whole seconds, so I cut the row date's sub-second ticks before comparing. Otherwise a row just saved from this same machine would always look newer and be rewritten on every pass.

I'm putting this in the spooler rather than the UI because the spooler pass is what runs on a schedule and what actually uses the mappings. Doing it at the start of ProcessPending means the jobs of that pass print with fresh mappings. A connection failure, a missing row, or a null or bad Mappings value all throw. I catch those, log "printer mappings not read", and leave iConnection.PrinterMappings and the file untouched. The same pass then goes on to read the jobs, which for an unreachable server also fails and logs "print jobs not read", as the existing test expects.

The new test uses a port that nobody listens on, so the database is down. It saves a mapping for form 12 to the profile file with the PDF printer and loads the connection files. After the pass it checks three things: the error log has the mappings message, con.PrinterMappings(12).LocalPrinter is still "PDF", and the file text is the same. That proves a failed read neither clears the mappings nor rewrites the file.